The internal properties on the symbol-size class (rows, columns, region sizes, codeword and block counts) have names that say nothing about what they return, such as DetachBitmap for the row count and SplitStore for the data rows. Even the doc comment points at a meaningless name. Anyone working on the matrix layout has to read each getter to learn what it means. Each property should be named for the quantity it returns, and callers and comments should match.

The class holds rows, columns, horizontal and vertical region counts, data and error codeword counts, and data and error block counts. Each has a getter, and there are derived values. OpenEmulator returns (rows - 2 * verticalRegions) / verticalRegions, the rows per region without border lines. ListWindow is the same for columns, using integer division so leftover columns are dropped. SplitStore and RebuildContext multiply those by the region counts. The logic is fine. The problem is that the names, like DetachBitmap, OpenTreeNode, RemoveActivator and ExitDisk, have no link to the values. The summary comment even says "so SplitStore is 28", which tells a reader nothing.

I'll rename each property after what it holds: Rows, Columns, RegionRows, RegionColumns, HorizontalRegions, VerticalRegions, DataRows, DataColumns, DataCodewords, ErrorCodewords, DataBlocks and ErrorBlocks. The two derived getters then refer to RegionRows and RegionColumns, and the comment example reads DataRows. I'm not adding wrappers or aliases, because these are internal members and no outside code depends on the old names. No getter body changes except for the renamed references in DataRows and DataColumns, so behaviour stays the same.

The same scrambled names show up in other classes, for example a portfolio helper that also has OpenEmulator and DetachBitmap. A blind find-and-replace would rename unrelated members. Every call site has to be fixed by what it points to: OpenEmulator here means RegionRows, but elsewhere it means RootFolder. Callers of this class across the encoder still need a look. A build proves the renames are complete. Existing encoding tests, if any cover these symbol sizes, should still produce the same output.